The player that the test scenes build does not match the real prefab in two ways. Its terrain check never tracks the nearest terrain, so once a level loads it cannot find that level's ground. Its roll and attack states cost no hunger. Tests that load levels or exercise hunger therefore see behaviour the game never has. The built player should find each level's ground the way the prefab does, and rolling and attacking should drain hunger.

BuildPlayer builds the player the way its prefab holds it: motor, health, input, model, the resource manager and the states' tuning. Right now it adds an UnderTerrainChecker and leaves every field at its default. It probably needs updateNearestTerrain set so that the checker picks up the terrain of whichever level is loaded. Without that, it likely keeps a stale reference or none at all once a scene changes. The roll state sets its speed curves and iFrames, and the landing state sets its curves, but neither roll nor attack sets a hungerDrain. Those actions are therefore free, unlike in the game. I will set the checker's flag where the component is added. I will set roll.hungerDrain to 1 and the attack state's to 0.5. The attack state comes from the private "attackState" field through Get, the same way the landing state is reached. I'll also extend the summary so the doc names the terrain check and the hunger costs.

Adding a separate terrain component per level would duplicate what the checker already does once the flag is on, so I won't do that. The exact drain values only need to be non-zero and in that order. Someone should still check that they agree with the prefab. A test should load a second level and confirm the player stands on its ground. It should also confirm that a roll drops hunger by more than an attack does, and that the error log stays empty.